The customer-account (cari) UI tests write diagnostic text on almost every save: card creation, voucher saving, the list check and the cash test all append lines to files under a hard-coded /tmp/cari/ folder. That folder is not created anywhere, and the path only makes sense on Unix-like machines, so on a clean checkout, on Windows or on a CI agent a test can fail or throw for reasons unrelated to what it checks. I want these tests to leave no stray files and not depend on that folder. Their assertions and behaviour should stay exactly as they are.

Right now the card helpers in CariTestleri follow the same pattern. They fill the form fields, clear Mesajlar, click btnkaydet, and then call Yaz to append a line to kart.txt. That line joins the collected messages, F.MDI1.tlmesaj.Text and, for one helper, lbldurum.Text. The voucher helper writes to fis.txt. The list test writes the row names to liste.txt before its Assert.Contains. The cash-collection test writes to kasa.txt before its three database assertions. Yaz itself is a single IO.File.AppendAllText call on "/tmp/cari/" & dosya.

None of this output is asserted on. It is diagnostic output only. AppendAllText creates the file but not the directory, so if /tmp/cari does not exist every helper throws right after the save, and that throw looks like a failure in the feature under test. On Windows the path is not a sensible location either. The writes also leave files behind across runs that nobody reads.

I could make Yaz create the directory first, or point it at Path.GetTempPath(). But that keeps an unasserted side channel alive in a test suite. If the messages matter, they belong in an Assert, not in a log file. So I am deleting the Yaz helper and every call to it.

That leaves the Mesajlar.Clear() calls. In the card helpers (the group/class card, the CRAKRGRP card, the vade-fark card, the personnel card and the CRPCHGRP card) the clear exists only so the following Yaz line shows messages from that one save. With the write gone, the clear no longer does anything, so I am dropping it there. In the voucher helper and in the cash test, which clear before clicking btnkaydet, I am keeping the clear. Those places may later want to assert on exactly what that save produced, and keeping it costs nothing.

The edge case is that Mesajlar now builds up across card creations inside a helper. Any test that reads Mesajlar after calling one of these helpers must clear it itself before the action it cares about. The places I am keeping already do that. I still need to check the rest of the class and any shared fixture for a reader of Mesajlar that relied on a helper having cleared it. The Olay helper and the remaining helpers stay as they are, and the list test still calls Satirlar and asserts on the names.

For verification, the existing assertions are what need to keep holding. In the cash test, giren in tbl_ksadet and alacak in tbl_chhrk should both equal 150, and bakiyech in tbl_chmst should equal -150 for CR040. In the list test, the CR004 row should still contain "CR LİSTE DÖRT". Running the suite on a machine without /tmp/cari should now pass where it previously threw. A search for "/tmp/cari" and for Yaz should find nothing left in the project.